Three internal helpers in the cxContainer unit have two-letter names (rz, rt, rs) that say nothing about their job. The mouse hook and the hint-suppression check call them, and anyone reading those call sites has to jump to each definition to follow the logic. The helpers should get descriptive names so the callers read clearly. Their behaviour must not change.

Each of the three helpers already does one clear thing. rz walks FVisiblePopupWindowList from the last entry down. It closes the popups that do not contain AWnd and stops at the first one that does. It returns false when the click closed a popup, so the WH_MOUSE hook returns 1 and swallows the message. rt climbs parents from AWnd while IsChildClassWindow holds, which yields the top-level window. rs looks up the VCL form for a handle through FindControl and reports its FormStyle, falling back to fsNormal when no form is found, and returns whether it found one. Renaming them ClosePopupsOutside, GetTopLevelParent and TryFindForm matches what they do and keeps the existing doc comments accurate. I am only renaming, not moving the logic inline at the call sites. The hint check chains rs into a long negated expression, and a named call reads better than inlined code.

Signatures, ref/out parameters and the THandle attributes all stay as they are, so only the names differ. The other file has to switch its calls in the hook and the hint check at the same time. I still need to search the project for any other callers of rz, rt or rs, since a stray one would break the build. No new behaviour needs tests. A build plus the existing popup-dismiss and hint tests, if there are any, should confirm that nothing changed.